In the SBP FC report export, the second UNION ALL block that turns yesterday's FC figures into a dated row is labelled 'TOM Buy' in the DealingWith column, but it should be 'TOM Sell'. With the wrong label, sell-side TOM positions are reported to SBP as buys, and the submitted figures are misclassified.

The query text is built from strings: it pulls FC records dated the day before dateTimePicker1's value, ordered by createdate, bank_excco and FCCode. It then appends a UNION ALL SELECT that emits a row per currency with fccode as CurrencyCode, fcqty as TransactionAmount, EQPKR and EQUSD as the rates, branch '000001' and CustomerCNIC '64'. That block hardcodes DealingWith as 'TOM Buy'. Its position after the earlier part suggests it is the sell-side counterpart, so the constant looks like a copy-paste slip.

The fix is to change only that literal to 'TOM Sell'. The date formatting, column aliases and the rest of the UNION stay as they are. I should check that no other query in this handler also emits 'TOM Buy' for the sell side. A test should run the import for a chosen date and assert that this block's rows come out with DealingWith 'TOM Sell' and that the buy rows keep their own label.